Several commands in the commands plug-in have no automated tests in the headless host, so regressions go unnoticed. These are IsolateLock and UnisolateLock, SelMeshFacesByAspectRatio, ExtractMeshFacesByEdgeLength, QuadrangulateMesh, SelKeyValue, SelNamedSelection, the import, export and delete parts of HatchPattern, ClearDrawOrder and DraftAngleAnalysis. Each one should be driven through its scripted command line, and the test should check what it actually does to the document. Tests that change a command's remembered options must leave those options as they found them. Otherwise later runs and other tests see different defaults.

Tests in this file open a CommandsTests.Session, type a command line through s.Run, and check s.Text and the document afterwards. The commands I want covered fit that pattern. What matters is picking fixtures where the expected result is unambiguous, and making sure no state leaks out of a test. Each test should pin behaviour, not just report "Success".

For IsolateLock I want four points. One is picked, one is left visible, one is hidden and one is already locked. After isolating, the picked point stays unlocked, the other visible one is locked, and the hidden one stays hidden. After UnisolateLock, the point the command locked is unlocked again, but the point that was locked beforehand stays locked. That last check is the real contract: the unlock should undo only what the isolate did.

The mesh commands need a mesh whose measurements I can read directly. Three unit-high quads in a row, with vertices at x = 0, 1, 5 and 7, give aspect ratios 1, 4 and 2. Only the middle quad has an edge longer than 2. Selecting by an aspect ratio of 2 should give faces 1 and 2, with the comparison inclusive, and they should come back as MeshFace components. Extracting by an edge length of 3 in the longer-than mode should leave two faces on the original and put one face of area 4 into a new mesh. For QuadrangulateMesh I use a flat two-triangle square and one with a corner lifted by 1, which folds it along the diagonal. With a planarity of 5, the flat one should become a single quad and the folded one should keep both triangles.

These dash commands remember typed options such as Planarity or EdgeLength in the command's PersistentSettings. Without cleanup, one test's values become the next run's defaults, so results would depend on test order. Resetting by retyping every option is fragile. I'd rather snapshot the command's Settings dictionary and restore it on dispose. I look the command up by EnglishName from CommandsPlugIn.Instance.GetCommands(), and a using block makes the restore hard to forget. This needs System.Collections.Generic, and the hatch test needs System.IO.

SelKeyValue should match both key and value by wildcard, ignoring case. The fixture gives one object a matching key and value, another the right key but the wrong value, and a third the right value under a different key. Only the first should be selected. SelNamedSelection is checked by saving a selection with NamedSelections, clearing the selection, and selecting it again by name. For HatchPattern I write two small .pat files into a fresh temp folder. Importing the second, which uses the same name, should replace the pattern, seen as its line count going from 1 to 2. Export should round-trip through HatchPattern.ReadFromFile, and Delete should remove the pattern. The folder is deleted in a finally block. ClearDrawOrder should reset only the picked object's DisplayOrder to 0 and leave the other object's -2 alone.

DraftAngleAnalysis should turn the draft-angle visual analysis mode on for the picked box and not for an unpicked point. Analysis modes probably persist on objects beyond the document's useful life in these tests, so I switch the mode off at the end. Whether the session tears that down by itself still needs a look, but disabling it explicitly costs nothing.